The work-order wizard breaks at the order step when the vehicle's owner has no second name or second surname in the database. Those fields are NULL, and the step fails instead of opening. Customers with partial names are common, so the step should open and show the owner's name built from whatever name parts the customer has.

When the order step is filled, the code builds `txtDueñoVehiculo` from the first `clienteRow` in `dsCliente1`. It reads `saludo`, `nombre1`, `nombre2`, `apellido1` and `apellido2` through the typed row properties. On a typed DataSet row, those string properties probably throw when the column holds DBNull. So a customer with `nombre2` or `apellido2` NULL makes the whole assignment fail before `chkFacturarANombreDelDueño` and `txtPlaca` are set. Reading each column through the row's string indexer instead returns DBNull.Value. In string concatenation that becomes an empty string, so the expression no longer throws and keeps its shape.

I could guard each part with the generated Is…Null methods, but five checks in one long expression add a lot of noise. The indexer only changes how each part is read. Name assembly stays the same: parts joined by single spaces, then `Trim`. As the existing comment says, an empty middle part still leaves extra spaces inside the string. I only fix the exception here.

A test should set `nombre2` and `apellido2` to NULL for a seeded customer and run the wizard through vehicle search and two Next clicks. It should assert that no errors are raised, that the owner text matches exactly ("Sr. Jorge  Prueba" plus the customer id), and that the plate is filled.